The configuration data classes disagree on their XML namespace. The 2.0 schema classes and the shared types (device info, table info, EMCA info, user parameters) use a Cypress-branded namespace URI. The 1.3 and bb 0.1 classes use a Galdenia-branded one. Our configuration files should carry one vendor-neutral namespace across every schema version, so tools and schemas agree on what a valid document looks like. The serialized output for the 2.0 root and its nested types should move to that common namespace, in step with the other versions.

Every class in the 2.0 data model is a plain XmlSerializer type. Each carries an XmlTypeAttribute with AnonymousType=true and a Namespace string. The root config_table also has an XmlRootAttribute with the same namespace and IsNullable=false. Right now that string is the Cypress-branded URI on config_table, CyDevParamXml, CyPortTableXml, CyVdmInfoXml, CyPortInfoXml and CyPowerProtectionXml. Any 2.0 document we write has its root in that namespace, and any document we read must have its root in it too, or the serializer rejects it.

The problem is that the namespaces are not consistent across the project. The 1.3 and bb 0.1 models use a different, Galdenia-branded URI. The shared types in the base DOMObjects namespace, such as CyDeviceInfoXml, CyTableInfoXml, CyEmcaInfoXml and CyUserParameterXml, use the Cypress one. The config_table classes all map a device_info element, probably onto one of those shared types. So one document can end up mixing two namespaces depending on which schema version it comes from. That is confusing, and it ties the file format to vendor names we want gone. The goal is a single vendor-neutral URI used everywhere, applied to this file, the 1.3 and bb 0.1 models, and the shared types together.

I am going to keep the namespace as a literal in each attribute and change it in place. A shared const string would work in attribute arguments and would stop future drift. But these classes follow the xsd-tool layout, which repeats the literal on every type. Keeping that form means a later regeneration from an updated schema produces the same shape. I am also rejecting a compatibility layer that reads both old and new namespaces through attribute overrides. It adds a second code path to the serializers for what is meant to be a clean rename. In this file the change is limited to the Namespace argument. AnonymousType, IsNullable and every element and attribute mapping stay as they are, so element names and structure stay the same. Only the namespace URI of the output changes.

The main edge case is existing data. A configuration file saved with the old root namespace will no longer deserialize into the 2.0 config_table, because the root namespace must match exactly. Any sample or default XML shipped with the tool probably needs its xmlns updated. The same goes for the XSD files' targetNamespace, or validation will fail against the new classes. Any code that picks a schema version by inspecting the namespace, or that sets up XmlSerializerNamespaces with the old URI, still needs a look. I also want to search for any other string literal holding either old URI, so nothing is left half-renamed.

Nearby, the same rename has to happen in the 1.3 model: config_table, CyPortTableXml, CyMuxselInfoXml and CyPowerProtectionXml. It also has to happen in the bb 0.1 model: config_table, CyBbFlashingInfoXml, CyBbExtInfoXml, CyGpioConfigurationsXml and CyGpioXml. The four shared types in the base namespace need it as well. Unrelated GUI work, such as the entry point returning a saved, not-saved or error exit code, is shipping alongside but does not touch serialization.

A test should serialize a populated config_table for each schema version. It should assert that the root element and the nested device_info, port and power-protection elements are all in the new namespace. It should also deserialize a sample document that uses the new namespace and check that the values round-trip unchanged. A negative case that feeds in the old namespace and expects the serializer to reject it pins down the intended break, so any future change to it is deliberate.